The text-mode screen dump (the Show output that stands in for the screen) lists scene, text elements, worn gear, world and clickable buttons, but gives no sign of how healthy each team mate is. Someone driving the game through this output cannot judge whether allies are hurt. The dump should also report each team mate's health bar, labelled with that player's name and given as a percentage.

Show currently writes the active scene name, then every active text element (disambiguated as parent/name when the name is not unique), then the gear grouped by CharacterGearHandler, then the world and usable buttons. Health bars are images with a fill, not text, so nothing about them reaches the output. The team mates' portraits use HealthBarHandler with specificHP set, and the visible value is bar.fillAmount. I'll add a pass after the text loop that finds HealthBarHandler objects where specificHP is true and bar is not null, and writes "<name> health bar: N %", with N as the fill rounded to a whole percent. Filtering on specificHP should leave out the generic bars and keep the per-player ones. The null check on bar avoids a crash on handlers that are not wired up.

For the label, the player's name probably sits in a TMP_Text beside the bar under the same parent. I'll take the first TMP_Text under the parent and fall back to the handler's own name if there is no parent or no text. That lookup may pick up an unrelated text if the portrait layout has several, so it needs checking in the real prefab. I also update the summary comment. A test should check that a bar at a fill of 0.5 prints as 50 % next to the right name, and that handlers without specificHP, or with a null bar, are left out.